The lazy creation of the native `CSRSystem` object in `CS.Core` is cluttered. Four methods each wrap the allocation in a `true ? ... : null` conditional that can never choose its null branch. This hides what the code does and invites doubt about whether a null object is ever passed in. The allocation should read plainly, and the behaviour and object size must stay exactly as they are.

Each of the four methods checks whether `m_CSRSystem` is null. If it is, the method allocates 856 bytes through `Module1.@new`, casts the result to `CSRSystem*`, and passes it to `Module1.afb`. The argument is written as `true ? (CSRSystem*)... : null`. The condition is the constant `true`, so the null branch is dead and the expression always evaluates to the freshly allocated pointer. Removing the ternary and passing the cast pointer directly therefore changes nothing at runtime. The `new` call still happens exactly once per lazy initialization, and `afb` still receives the same pointer.

I'm keeping the 856u size untouched, because the nearby comment ties it to the native object size. I'm also leaving the per-method null check in place rather than pulling it into a shared helper, to keep the edit small. The neighbouring loader and device code is getting similar cleanups of redundant casts and confusing names, so this fits that pass. There are no new edge cases: an allocation failure behaves exactly as before.

A test should confirm that the first call to any of these entry points creates the system once. It should also confirm that later calls reuse the same pointer, and that the `agc`/`agd` results match the current ones.